In the built test scene, the plant organs' tab button is visible from the start, even though it should only appear once a scenario enables organs. The main objective panel also has no background behind its description and "Let's go" button. Both should match how the real game looks.

The scene builder creates four tab buttons in orderedTabButtons, and all of them start active. The fourth one is the OrganTab, which the game shows only when a scenario turns organs on, so it should start hidden. I'll deactivate orderedTabButtons[3] right after the array is built. That way the UI view's own logic decides whether to show it. Otherwise a test could find or click a tab that a player never sees. I should still check that the code which enables organs actually calls SetActive on that button rather than assuming it is already active.

The main objective's collectionObject comes from parts.Panel. I'll build it with parts.Ui instead, passing an explicit 300 by 250 size at the same 500, 300 position and adding an Image component so the panel draws a background. This probably matters for raycasts and layout. The description and button positions stay the same, and the panel still starts inactive. A test should check that OrganTab is inactive on load and that the objective panel has an Image.